The image-processing code carries a lot of casts that do nothing: integer image dimensions cast to int again, decimals cast to decimal, and integer literals wrapped in decimal casts. This shows up in the half-page crop step for portrait and landscape pages, in the image scaling helper, and in the white-pixel percentage calculation. The noise makes these formulas hard to read and review, and it hides which conversions actually matter. The wanted outcome is that these expressions read cleanly, with every crop rectangle, scaled size and white percentage unchanged.

The half-page crop builds two rectangles. When `ImageHeight > ImageWidth` it takes the bottom half and the top half minus `crop_excluding_value`. Otherwise it takes the right half and the left half minus the same margin. Most of the dimensions in those constructors are wrapped in `(int)`. `ScaleImage` casts `processor.Image.Width` and `Height` to int before multiplying by the `SizeF` scale. The white-percentage line casts `white_pixels`, which is already declared `decimal`, back to decimal, and does the same to `filter` and to the literal 100.

These properties feed `Rectangle(int, int, int, int)` directly. So I expect `ImageWidth` and `ImageHeight` are int, or are being made int wherever `image_info`'s type is defined; I still need to confirm that before dropping the casts. If they were floating point, `ImageHeight / 2` would stop compiling, which is a useful check in itself. Once they are int, `/ 2` is integer division, exactly as the old `(int)(x / 2)` form gave. The bottom-half and right-half sizes keep their `- 1`, and the other halves keep their `- crop_excluding_value`.

In `ScaleImage`, an int width times a float scale already promotes to float, and the outer `(int)` still truncates, so the inner cast adds nothing. That holds only if `Image.Width` is int, which I should check. For the percentage, decimal divided by an integral `filter` promotes implicitly, and so does `* 100`. The comment about dividing first is still honoured by the parentheses. If `filter` turns out to be double, the bare division won't compile and I'd have to keep an explicit conversion there. I'm not changing `crop_excluding_value`'s `Math.Truncate` cast, because it does real work converting from double.

Edge cases worth keeping in mind are odd dimensions, where the truncating halves must match the old values, and a zero `filter`. That case is governed by whatever guards it now, and this cleanup doesn't alter it. A test should pin the exact rectangles for an odd-sized portrait and landscape image, including the resolution-based margin. It should also cover `ScaleImage` output for a fractional scale, and the percentage for a known white-pixel count, so that any silent numeric change gets caught.